When the business type is RESTAURANT, opening a waiter (MESERO) account from Security to modify it and accepting silently changes the account's role, because MESERO is not offered as a role in the user dialog. Editing a waiter should keep them a waiter.

The user edit dialog fills cb_tipousuario with only ADMINISTRADOR and VENDEDOR. It disables the combo when the account is ADMIN. A MESERO row loaded for modification therefore has no matching item. When the admin presses Aceptar, whatever the combo holds is probably written back, and the waiter loses the MESERO type. The fix that fits the existing code is to add MESERO to the list, but only when Globales.mp_giro is "RESTAURANT". Waiters only make sense for that business type, and other shops should not see the option. I still need to check that the dialog selects the stored tipousuario once the item exists, and how saving behaves when the stored value is missing from the list.

The test sets mp_giro to RESTAURANT and inserts LUIS as MESERO with a coded password. It opens security through b_herramientas_seguridad, selects LUIS in dgv_usuarios, presses b_modificar, and accepts the resulting dialog. It then asserts that tipousuario is still MESERO. This pins down the round-trip, not merely that the option appears.